The dimensioning engine still calls the older geometry helpers for face, point and line lookups. Those calls should move to the current shared geometry helper set across every dimensionable element, so all of them resolve geometry the same way while the chosen references stay unchanged.

In this element, each connector asks `GeometryUtils.GetClosestFaceByCoord` for the planar face nearest its `VectorCoordinate`. The smallest of those faces becomes the reference. The sibling files (hangers, taps, straights, the engine's datum-dimension path and the reference updater) make matching closest-face, closest-point and end-line lookups. I want all of them on the same helper, so I am swapping this call for the face-by-coordinate method there. That method has to accept the `_planarFaces` collection directly, which I still need to confirm. The selection logic around the call stays as it is: the first non-null face seeds `_smallestFace`, and later faces replace it only when their `Area` is smaller.

Elsewhere, `GetLineByEndCoord` now gets an explicit `false`. I should check that this matches what the old default did. The file also carries several `using` directives that nothing references, such as the setup, linear-algebra and provider namespaces, and I'll drop them. A test should fix a fabrication part with known connectors and assert that the same smallest face is still chosen.